The Transaction Book form misleads its user in two ways. The "Development Officer Code" and "Client Code" labels are swapped, so each sits beside the other's field. Also, "Transaction Book Modified..." and "Record  is  deleted.." pop up even when no row matched the sno or the operation failed. The labels should name the fields they stand beside, and each message should appear only when a record was actually changed or removed.

clientCodeLabel is placed at y=300 and developmentOfficerLabel at y=350. The fields that hold columns 14 and 15, t15 and t16, are probably laid out in that same order with the officer code first. So each label names the wrong field. I swap the two y values: developmentOfficerLabel goes to 300 and clientCodeLabel to 350. The x positions stay as they are. The layout test then checks that each label's Top equals the Top of its field, t15 and t16.

In the Alter and Delete handlers, the JOptionPane call comes after the try/catch, and the result of executeUpdate is thrown away. So the dialog shows whether the row existed, the parse failed or the statement threw. Moving the dialog inside the try is not enough, because an update that matches no rows still returns normally. Instead I keep the row count from executeUpdate in a local that starts at zero, and I show the dialog only when that count is above zero. If an exception is thrown, the count stays zero, so failures are also kept quiet. Delete still blanks the fields in every case. I leave that as it is.

The tests should pin down the negative cases. In the Alter test, after the real edit, I set t2 to an sno that matches no row ("T-9002") and click Alter again. In the Delete test, I click Delete a second time on the row that is already gone. In both tests the output must contain the message exactly once, not merely contain it. The stored-row checks stay the same.